In the code that saves a new high score when a player leaves a match, the local variable for several game modes is named after a different mode than the one it reads. Mode 5 reads the Barricade high score into a variable named for TC. Mode 6 reads the Poles challenge score into a "SignChallange" variable. Mode 7 reads the CardBord challenge score into a "BarelChallange" variable. Mode 8 reads the Wall challenge score into a "Wheels" variable. The behaviour is correct, but the names mislead anyone reading or changing this code. Each variable should match the preference key it holds.

In this method each game-mode branch reads a stored high score from ObscuredPrefs with GetInt under a key. It compares CurrentScoreInt against that value, and when the current score is higher and not zero, it writes the current score back under the same key. For modes 5 through 8 the local holding the stored score has a name that points to a different mode. HighscoreTCInt holds "HighscoreBarricade". HighscoreSignChallangeInt holds "HighscorePolesChallenge". HighscoreBarelChallangeInt holds "HighscoreCardBordChallenge". HighscoreWheelsInt holds "HighscoreWallChallenge". These branches were probably copied from earlier ones and the names were never updated. Two of the names also carry the "Challange" misspelling. Someone fixing one mode could easily edit the wrong block or assume the wrong key.

The fix is to rename each local after its key: HighscoreBarricadeInt, HighscorePolesChallengeInt, HighscoreCardBordChallengeInt and HighscoreWallChallengeInt. I could instead introduce a shared helper that takes the key and removes the repeated blocks. That would be a larger restructuring, and this pass is about names only, so I keep the branch structure as it is. I also keep the key strings exactly as they are, including the "CardBord" spelling. Changing a key would orphan high scores players have already saved. Renaming only the locals keeps the saved data and the compare-and-save logic untouched.

The locals are scoped to their if-blocks, so renaming them cannot clash with anything outside those blocks. Each new name is used only inside its own branch. The same kind of cleanup is happening in other files: a misleading local in the multiplayer difficulty code, a buffer-copy helper, and collider-checking code whose locals were all named after SphereCollider. That work is separate and does not touch this method. Branches outside the range I am editing probably deserve a quick look for the same kind of mismatch, but I leave them alone here.

Because nothing observable changes, a test only needs to confirm that behaviour is the same as before. For each of modes 5 to 8, a score above the stored value and non-zero should be saved under that mode's key. A score equal to or below the stored value, or a zero score, should leave the stored value unchanged.